In ConstructGameOverScreen on MenuSys, the local that holds the scaling mode for every game-over control is called `height`. The name reads like a pixel dimension, even though it is an AVScaleType passed as the last scaling argument to each texture, label and button control. Readers mix it up with the real Rect heights on the same lines. I want the variable renamed to say what it is: the scaling rule the game-over panel's controls share. The screen's layout and behaviour must stay exactly the same. This is a readability cleanup only.

ConstructGameOverScreen builds the whole game-over panel. This covers the back panel texture, the score title and label, the distance/coins/multiplier icons and their labels, and the store, run-again, unlock-costume and home buttons. It also builds the store counter, the left and right arrows, the nine selection dots, the padlock and its unlock button. Almost every one of these constructors takes the same AVScaleType, which is held in a local set once to AVScaleType.Height. That local is named `height`. On lines crowded with Rect literals, the fourth number of each Rect is literally a height, so `height` as the next argument invites a misreading. Someone could easily believe they are passing a size rather than a scale mode.

The cause is just the name. It comes from the enum member it was set to, not from the role the value plays. I'll rename it to `textureScaling`, which says it is the shared scaling policy for the panel's controls. The name stays true even if someone later switches the mode to another value. The same file area is getting similar tidying elsewhere. In PlayCountdownTimer, a local named `m_CountdownTimer` looks like a member field and becomes `timeLeft`. In the purchase handlers, `player2`/`player3` and `cell2` become `player` and `cell` inside their own scopes. So this fits a broader pass of clarifying local names without touching logic.

I considered dropping the local and writing AVScaleType.Height inline at each call. That would remove the ambiguity too. But it would scatter the value across more than twenty call sites, and the dots array alone repeats it nine times. Keeping one local means a future change to the panel's scaling is a single edit. A shorter name like `scale` was another option. It is vaguer, though, and could also be mistaken for a numeric factor. `textureScaling` is explicit, even if it also covers label and button controls.

The edge case worth watching is the one control that deliberately does not use the shared mode. m_CharacterUnlockLabel is built with AVScaleType.Width and a width of Screen.width. It must stay on Width and must not be swept into the rename. Everything else that currently receives `height` must receive `textureScaling`, including every entry of the SelectionDots array. Also included are the children added through AddChild for ControlRunAgainButton, ControlUnlockCostumeButton, ControlTexLeft/Right, ControlPadlock and ControlPad. Since the local is method-scoped, nothing outside ConstructGameOverScreen refers to it. Still, the compiler will catch any missed occurrence, because the old name will no longer exist.

Nothing else has to change. The Rects, anchors, font sizes, the SkinSelected checks for 0 and 6, and dotSpacing of 20 all stay as they are. The type of the local and its value, AVScaleType.Height, are untouched, so rendering and hit areas should be identical on every resolution.

For verification, a build confirms no stale reference to `height` remains in the method. A test or manual check should pin down two things. First, the game-over panel lays out the same as before at a couple of aspect ratios, with controls scaling by screen height. Second, the character-unlock label still scales by width. Checking that the run-again, store, home and unlock-costume buttons still fire their handlers rounds it out. None of this behaviour should move.